CargoControl reads awkwardly. Every SetActive call spells out a `value:` named argument that adds nothing, and AddCart routes the direction choice through a throwaway local before writing it back. Tidy these spots so the class reads like ordinary hand-written Unity code. Behaviour must stay exactly the same: the same objects are shown and hidden, and carts get the same direction.

In AddCart the code copies `direction` into a local `num`. It sets `num` to 0 when `currentTime < midTime`, then assigns `num` back to `direction`. The net effect is that `direction` becomes 0 under that condition and otherwise keeps its value. Writing `direction = 0` inside the if does the same thing and drops the round trip. The assignment still happens before `ObjectLoad` and `CarStart`, so any later reads of `direction` see the same value. `KillCart()` runs before it, as now. I should check that KillCart doesn't read or reset `direction`, but the original also ran KillCart before its copy into `num`, so the order is unchanged either way.

The `SetActive(value: true/false)` calls become positional. SetActive takes a single bool, so named and positional forms bind identically. That covers the crate toggle in the timer branch, the crate hidden at setup, and the tractor and cart activation. I'm not renaming fields or restructuring further, to keep this a pure readability pass. A test, if any, would check that AddCart yields direction 0 before midTime and leaves it untouched otherwise.